When a channel is shown in the viewer but has no image for the current well and field, deciding whether the "Send to ImageJ" stitching button is enabled fails instead of simply switching the button off. This happens in both the single-plane view and the projection view. The button should just be disabled for such a channel, and a test should guard that behaviour.

In funcForStitiching, an empty ImageExistsQuery.ImageFilePaths sets flg to false, but evaluation carries on. The next check calls First() on that same empty sequence to load the TIFF and read its ROI description, and First() on an empty sequence throws. So the "no images" branch never gets to report false. Any visible channel without images for the current well and field breaks the enable check rather than disabling stitching. The fix is to return false as soon as the path list is empty. Guarding the later line or switching to FirstOrDefault would also work, but an early return states the rule directly. It also avoids a pointless disk read, since the comment notes the file is read on every evaluation.

I want a test that builds a ViewerRecChannelSet whose ImageExistsQuery has a channel number but no file paths. It should call SendToImageJ.GetEnableFlugByChannel in IJStitiching mode on the Area tab and pin that the result is false. It must cover both values of the boolean argument, which probably selects projection versus single-plane, because the problem shows in both views.